When a bot reply offers choices but the payload carries no text, building the message throws on the null heading, and the choices never reach the customer. The choices should still be sent, with an empty heading in place of the missing text.

Right now the choice branch builds resText from each item's label and value. When resText is not empty, it sends acc.BotName, then ": ", then botRes.payload.text.ToString(), then a newline, then the choices. If payload.text is null, the ToString call throws, so the whole reply is lost, even though the choices themselves are fine. The comment inside the loop also says outright that a null text throws.

The smallest fix is a null-conditional call on text. The concatenation then yields an empty string for that piece, and the message goes out as the bot name, ": ", a blank heading, then the choices. I prefer this to skipping the send, because the choices are the useful part. I also prefer it to inventing a default heading, because the wanted result is only an empty heading. I will update the comment to match. A test should feed a payload with choices and a null text and check that the message still goes out with the choice lines. Other payload parts may have the same null problem; that probably needs a separate look.